The month view of the calendar no longer matches the shared calendar helpers and the drag state it relies on. It still uses outdated names and argument lists for the item band, block painting, the drag preview, starting an item drag and requesting a move. The month grid should call these the same way the all-day band and the time grid now do, so that the calendar module builds and behaves consistently. Dragging an item in the month view should report its new start and end and whether it was resized.

Right now the month grid asks CalendarLayout.Band for its rows using only the days and occurrences. It paints multi-day and band items with CalendarPaint.Block using five arguments. Its ghost test reads StartLocal and EndLocal from the drag preview. It arms a drag with a named argument arrange. On release it calls RequestMove with the preview's StartLocal, EndLocal and AllDay. The other calendar controls have moved to a different shape. The all-day band passes a third boolean to Band and calls RequestMove with Start, End and Resized. The time grid reads Start and End from both the range and the preview, and passes a sixth boolean to Block. The month grid is the one still out of step, so I need to line it up.

The band call and the block call each gain a flag. The all-day band passes true to Band, and the time grid passes true to Block. The month grid is neither of those surfaces, so false seems right in both places. I still need to check what each parameter means in CalendarLayout and CalendarPaint before I settle on that. I don't want to assume that false only means "not the all-day strip".

For the drag, the month grid only moves items and never resizes them. So StartItem gets resize: false in place of the old arrange name. On release, RequestMove receives Start, End and Resized instead of an all-day flag. The midnight rule in the ghost loop stays as it is, because only the field names change. A preview running from Mon 10:00 to Wed 00:00 must still ghost Monday and Tuesday. An item that ends exactly at midnight on its own start day must still ghost that day. I'm not going to invent an all-day value at this call site. Whether the model works out all-day-ness on its own needs a look in RequestMove.

While I'm in the paint loop, I'll declare the item rectangle once before the if/else instead of separately in each branch. The code after the branch probably needs the rectangle, most likely to record the hit area for both the block path and the dot path. Keeping two separate locals would force that code to be duplicated.

Other callers of these helpers, such as the new CalendarView, have to agree with the same signatures. Any remaining references to StartLocal, EndLocal or AllDay on the drag result elsewhere need a sweep. A test should pin down three things. First, a month-view drop reports the shifted start and end with Resized false. Second, ghost days respect the midnight end rule. Third, single-day timed items still draw as a dot row and are still hit-testable after the rectangle change.